The method in GoodMedalEffect that pushes the effect image's colour, position, size and rotation into the medal material uses the local names vector, vector2, vector3 and num. They say nothing about what each value holds, so anyone tuning the shader inputs has to re-derive each one. Please give these locals descriptive names so the method reads clearly. The values sent to the material and its behaviour must stay exactly as they are.

Right now the method takes the centre of effectImage's rect and maps it into this.image's local space through the two matrices. It divides that point by the image rect's width and height to get a ratio. It does the same with rectTransform.sizeDelta. Both pairs are packed into one Vector4 under rectId. Last, it turns localEulerAngles.z from degrees into radians and sets that under rotId. The comments already say what each step means, but the locals are called vector, vector2, vector3 and num. A reader has to keep the comments and the names lined up by hand.

I'll rename them to localCenter, centerRatio, sizeRatio and rotation, one each. That way the SetVector and SetFloat calls say plainly what goes into each shader slot. This is a rename only. Every expression, the 0.017453292f constant, the order of components in the Vector4, and the property IDs all stay the same. The material should get identical values, and no other part of the file needs changing. I'm leaving the existing comments as they are. The one about sizeDelta matching the rect size only when the anchors coincide still flags a real limit, and this rename shouldn't try to fix it. A check here would only need to confirm that the material gets the same rect vector and rotation as before for a given layout. For example, a 90° z-rotation should still give about 1.5708.